The meadow level's layout is awkward to play. The tree, rock, cooking pot, kiln, farm plot and livestock pen sit in spots that crowd each other or end up far from the action, now that the pen's collider has moved. Rearrange where these stations sit in the meadow so the village reads clearly and villagers can reach everything sensibly. The chest, fishing spot and market stall stay where they are.

At present the meadow setup spreads its stations in a ring. The tree is at (-6, -5), the rock at (8, -7), the cooking pot at (-3, -6), the kiln at (0, -8) and the farm plot at (-6, 2). The livestock pen is far out at (-12, 8). Elsewhere the pen prefab's box collider center is flipping from x = -3 to x = +3. That shifts where the pen's clickable body lands relative to its placement point, so the pen's position has to be chosen again. I'm moving it to (-14, 4).

While I'm here I'm regrouping the other stations too. The tree goes north to (-1, -9). The rock goes out to (10, -7), near the market stall at (10, -2). The cooking pot moves to (2, -7) and the kiln to (6, -9), so the crafting stations cluster north of the storage chest at (4, -4). The farm plot moves to (-7, 0), clear of the pen. I'm leaving the chest, fishing spot and market stall alone. That way the fishing test, which clicks "FishingSpot" and now retries the cast up to three times, still finds the spot where it expects.

I need to check two things. The new spots should not overlap the pond or each other's colliders, and any test that clicks the moved stations by name should still hit them. A test should confirm each station is placed and clickable, and that the pen's collider lands on the ground inside the level.